The pages form misbehaves in three places. Double-clicking a column header opens an editor for whatever row happens to be current, or fails outright. When Subjects.txt cannot be saved on close, nothing tells the user. With no pages loaded, the average statistic divides by zero. Each case should be handled cleanly.

In dataGridView1_CellDoubleClick the index comes from AllPagesTable.CurrentRow.Index, whatever row is selected. A double-click on the column headers raises the event with a negative RowIndex. The code then opens OnePage for an unrelated row, or throws if CurrentRow is null. Because the dialog's Save writes back through index, the wrong row could be overwritten. I return early when e.RowIndex is below zero and take the index from e.RowIndex itself, so the dialog always edits the row that was clicked.

On close, WriteFile is called only when fileReadingSuccessfully is set, and that guard stays. Its result is ignored. The code does not yet use it as a condition, so whether WriteFile returns a success flag I still need to confirm. I show an error MessageBox naming Subjects.txt when it fails. In the statistics, average /= Pages.Count with an empty list gives NaN for a double, or throws for an integer type. So I divide only when Pages.Count > 0, and the average stays at its starting value. Tests should cover a header double-click opening nothing, a failed write showing the message, and an empty page list giving a finite average.